The setup code for a debug panel entry builds its time label from two locals named `labelString0` and `labelString1`. The names say nothing about what each holds, so the label logic is hard to read. I'd like clearer names, with the displayed output left exactly as it is.

Right now the entry looks up the dataset in `DebugPanel.Instance.DoneRequests`. It formats the wait, send and parse spans into a "x/y/z ms" string in `labelString0`. It picks a colour tag in `labelString1` from `ProcessTime`: red above 1000, yellow above 250, otherwise green. Then it wraps the times in that tag, adds a closing `</color>`, and puts the result in `TimeLabel`. The numbered names are the only problem. The reader has to trace both values to find that one is the text and the other is the opening tag.

I'll rename them to `timesText` and `colorTag` and update the final `string.Format` call to use them. This stays a pure rename. The thresholds, the format strings and `RequestLabel` don't change. I'm also leaving the noted difference between `ProcessTime` and `TotalRequestTime` in place. Both names are locals, so nothing else needs to change. A test, if one is added, should check that `TimeLabel.text` is the same before and after for values on each side of 250 and 1000.